The generated table accessors now take a second argument on every by-ID lookup, and the tower floor item in the UI still calls them the old way. The item uses them for tower copy scene, tower sub-scene, copy scene, drop preview and item lookups, and those calls no longer match, so the client cannot build. The tower floor list should build again and should show the same scene data, first-clear bubble and reward icon it showed before. It should behave just like the other UI screens that are being updated to the new lookup form in the same pass.

Right now `UITowerItem` walks a chain of lookups. It reduces the issue number modulo 100 to find the `Tab_TowerCopyScene` row, uses the level index to get the `Tab_TowerCopySceneSub` id, uses the current mode to pick a `Tab_CopyScene`, and, for the first-drop bubble, takes a `Tab_DropPreview` and then the `Tab_Item` for its first entry. Every step calls `TableManager.GetXByID(id)` with a single argument. The table layer now expects a second argument on these accessors, so each of these calls fails to compile.

The fix is to pass `0` as the second argument at each call site. That keeps the lookup on what is probably the first, default entry for the id. The other callers being updated alongside this file, such as `UITowerCopyScene`, `FunctionEntInfo` and the friends-help screens, use the same `0`, so this screen will read the same rows they do. I considered adding single-argument wrappers inside `TableManager` to avoid touching callers. I decided against it because it would hide the new parameter, and the other screens are already moving to the explicit form. Everything around these calls stays as it is: the null-check early returns, the `m_nCurMode` range check against `getCopySceneCount()`, the `firstDropPreviewId != -1` guard, and the `GetDropPreviewbyIndex(0) != -1` check before the item lookup.

Every by-ID accessor in this file needs the extra argument, including the item lookup whose argument is split across two lines, because it is easy to miss. Any further `GetXByID` calls further down the file that fall outside these spots still need a look. To test, open the tower screen for issues on both sides of 100, such as 3 and 103. For the same level and mode, the item should show the same copy scene and the same bubble icon as before. A floor without a first-drop preview should still hide the bubble and not fail.